The printed sales register does not match what the register window shows. The grid lists the month's two sales plus the EU purchase marked unia T, but the printout leaves the EU purchase out, so its totals and row count come out lower than the grid's. The print should list the same rows as the grid, in document-date order, and add them into the carried-over and final totals.

There is also a layout problem on short paper. When the rows fit but the VAT-rate summary does not, the summary should move to the next page instead of being squeezed or lost.

The register grid shows four rows for March: two sales, the unia T purchase and a month-sum row with 2055 gross. Printing through pd_PrintPage1 disagrees. With a page that holds one row, the run ends after two rows with lp at 2, gross 1440, net 1200 and VAT 240. The first page's carry-over is 1230 gross and 230 VAT. So the printout probably builds its row set with a different filter or order than the grid. That drops the EU purchase and starts from a different document. The printed register then disagrees with the screen, and the carried-over sums are wrong.

I want printing to use the same row selection as the grid, ordered by document date. I don't want to keep a separate print-only query that happens to agree today. With one row per page, the first page should carry 615 gross and 115 VAT. Three pages should report more to come, and a fourth page should hold only the sums. The final values should be 2055 gross, 1700 net, 355 VAT and lp 3. The 5% VAT total should stay at 10.

The second problem is pagination at the end. The code checks rows against the margin bounds, but the closing VAT-rate summary is drawn without checking that it fits in what is left of the page. I'll measure the space the summary needs against the page bounds. If it doesn't fit, I'll set HasMorePages and draw it on the next page. Totals must not be counted twice when that happens: after the extra page, gross should still be 2055.

The test helper strona currently fixes the page rectangle at 1169×827. It needs an optional page height so I can simulate short paper. I'll add a case with tall margins (600) but a page only 190 high. It should give one page with rows and HasMorePages true, then a second page with the summary and HasMorePages false. Calling przygotuj again before this case also confirms that starting a new print resets the running sums and counters.